Code across the server reads tuple results by their positional slots: Item1, Item2 and Item3. Examples are the overlay feed's current state, the pit-lane span, the known-overlay list, category loading and the pace memory. This is hard to read. It also breaks silently if a slot is reordered, because a swap of two same-typed values like entry and exit still compiles. Every place that consumes one of these tuples should read the value by a meaningful name, with no change in behaviour or in any JSON output.

In the overlay endpoints, the roster route and the track route pull the roster out of `feed.Current()` as `.Item2`. The frame route, by contrast, already deconstructs the same result into frame, roster and source. `TrackInfo` fills the `pit` object's `entry_pct` and `exit_pct` from `span.Item1` and `span.Item2`. The settings payload finds an overlay's title with `OverlayStore.Known.First(k => k.Item1 == c.Id).Item2`. None of these lines tell the reader what the slot holds. The pit span is the worst case: two doubles that compile just as well if swapped.

One option is to deconstruct at every call site, as the frame route does. That is wordy for one-field reads like `feed.Current().Roster?.TrackId`, and it leaves the producers' signatures unnamed. I'd rather name the tuple elements where each tuple is produced. Then this file can write `.Roster`, `span.Entry`/`span.Exit` and `k.Id`/`.Name`. Other consumers can use the same names: `FolderNames(...).Session`, `CategoryLibrary.Load(...).Rules`, `ToGoOverrideStore.Load(...).Overrides`, `TrackMerge.Combine(...).Merged`, the session sort key's `Date`/`Start`/`Code`, chart points' `X`/`Y`, and the pace tuple.

Element names don't change the runtime type, so existing deconstruction keeps working and serialized output stays identical. One thing needs a look. The pace tuple is read as `TrackCode`/`Pace`/`SafetyCarRatios` in one consumer but as `Code`/`Pace`/`Sc` in `TimingService`. Only one naming can compile against the declaration, so that needs reconciling. It is also worth checking that the pit span's names really map entry to the first element. A test should pin the `/api/overlays/track` `pit` object's `entry_pct` and `exit_pct` values. It should also check that each overlay in the settings payload keeps its expected title.